The app's pages each hard-code the same Spanish error text, "Hubo un incoveniente accesando a la información.", in their HttpRequestException handlers, and the services duplicate their own literals. The messages should live in one shared place so wording can be fixed or translated once, consistently.

In this page, three catch blocks for HttpRequestException call DisplayAlert with "Error", the literal sentence "Hubo un incoveniente accesando a la información.", and "OK". The first also calls TurnOnOff(false) beforehand. The same sentence is copied into the equivalent handlers of several other pages. The services throw their own literals too: "Hubo un incoveniente en el acceso a la información." when the result is not OK, and "Se ha perdido la conexión a internet, verifique e intente de nuevo." on WebException or SocketException. Correcting the "incoveniente" typo or localizing means hunting down every copy, and the copies could drift apart.

I'll reference a shared AppConstants.ERR_API_CALL in each page handler. The service messages go to ERR_DATA_LAYER and ERR_WEB. The title "Error", the "OK" button and the TurnOnOff calls stay exactly as they are. The constant class and its values still need to be defined. A test should check that every HttpRequestException path shows the same text as before.